After a level is won and the player comes back to the map, nothing yet checks what the quest popup shows. It should open on the quest's next level, with the finished level marked cleared, showing its earned stars and no longer selected. This flow is easy to break unnoticed.

The existing test plays level 0 of the quest, wins, and returns to the map. It then only checks the map's quest icon: Star0 is white, and StorageMediator.GetStarsAvg(0, 0) is 1. The popup that follows on the map is not checked. That popup matters because it decides which level the player is sent to next. A regression there, such as selecting the finished level again or not marking it cleared, would pass unnoticed.

I'll extend the same test instead of writing a new one. It already reaches the right state. I will run until PopupMachine reports an active QuestPopup, because it probably opens after a delay. Then I look up the Levels children under QuestPopupControl. I expect Level0/Cleared to be active and every star Image under Level0/Stars to be white. I expect Level1/Selected to be active and Level0/Selected to be inactive. The test must pin both sides of the selection, so that two highlighted levels fail. All of these checks depend on those child names staying as they are in the popup's hierarchy.